When the objectives learning bubble is hidden, it should fade out from where it was, not be moved back onto the objectives bar while it disappears. Repeated hide requests should not redo the hide work. The next Show should start cleanly from the container.

Today, Hide undoes the move onto the objectives bar before fading out, so the next Show starts from the container. But the later block that applies the "small UI displacement" for objectivesBubble only checks `!setParentDone`. Once Hide has reset the parenting, that block probably runs again while the bubble is still fading and re-parents it onto the bar. Hide also has no guard, so a second call during the fade repeats the undo and the fade. I still need to check how often that displacement code runs and who calls Hide.

I'll track a `hiding` state. Show clears it right after `SetObjectActive(true)`. Hide returns early if it is already set and sets it otherwise. The displacement block also requires `!hiding`. This leaves `setParentDone` with its one meaning: whether the bubble is parented to the bar. Tests should check that the bubble stays off the bar during the fade-out, that a second Hide does nothing, and that Show → Hide → Show re-parents as it should.